The randomizer options screen code uses meaningless local names that make it hard to follow. The layout code keeps its vertical gap between menu rows in a float called "num". The fade-in step reuses "num" for a brightness fraction. The exit path tracks whether the player may leave the screen in a bool called "flag". Anyone reading or changing the menu layout, the fade or the save-and-leave logic has to work out from context what each one means. Give these locals names that say what they hold. Behaviour must not change at all.

There are three locals in this screen with names that say nothing. In the constructor-style setup, "num" is set to 8 and added after every row to get the next header's y position. It is used for the checkpoints, seed, alignment, percent and tracker rows, and again for the description column, which goes back up to the first header row. Later, in the update code for the fade-in sub-state, a different "num" holds mFadeCount / FADE_IN_DURATION. It is clamped to 0..1 and passed to SetScreenBrightness. In the exit branch, "flag" starts true and is set to false only when the save result is dirty and reports OutOfDiskSpace after the out-of-space dialog is shown. If it stays true, the close sound plays and the screen moves on.

The comments near each spot already explain the meaning: "8 units below", "brightness is the fraction of the fade elapsed", "leaving is held back only when…". The names are what falls short. Each reader has to match the comment to the variable by hand. The name "num" is also used twice in the same type for unrelated things, which makes searching for it misleading.

I'll call the spacing value rowSpacing, the fade value brightness, and the exit guard canLeave. I thought about making rowSpacing a class-level constant next to MENU_WIDTH, since the value never changes. That would widen the change beyond a rename, though, and would read oddly next to the literal 55, 71 and 16 offsets that are still inline. For now a clearly named local is the smaller step. Promoting the offsets together could be done later as a separate cleanup. I'll also write the literal as 8f instead of the cast (float)8. The value is the same, and the cast was just noise.

Edge cases are about scope, not logic. Both "num" declarations are locals in separate methods, so renaming each one affects nothing else. I need to rename every use within its scope, though. In setup that means the first header row, the four following rows, and the description column reset. In the fade that means the assignment, the clamp and the SetScreenBrightness call. "canLeave" must replace "flag" in the declaration, in the false assignment inside the nested OutOfDiskSpace check, and in the final if. I should also check that no other local in those methods is already called brightness or canLeave, so nothing gets shadowed or redeclared. Nothing outside the file refers to these locals, so no other file needs to change.

The conditions and arithmetic stay exactly as they are. The clamp bounds remain 0f and 1f. The completion check remains mFadeCount >= FADE_IN_DURATION. The save-leave guard still depends only on the dirty result together with OutOfDiskSpace. I am not touching the existing comments, because they already describe the renamed values correctly.

A test for this should check that nothing changed. The menu rows should land at the same y positions: with a heading at y 16 and height 20, the first header still lands at y 44, and the description column starts on that same row. Fade brightness should still be 0.5 after 15 of 30 frames and clamp at 1 afterwards. An out-of-disk-space save should still keep the player on the screen, and any other save outcome should still leave.